In easyQuiltPatterns, a pattern's chart is not brought back when the program is reopened. The open charts are saved at exit using their info panel's id, and this chart's panel never carries the pattern's id. Reopening should restore it, including for a pattern that was only just saved.

Right now the pattern chart builds its IInfoPanelView and sets mdiParent and currentForm on it, then hides the Add, Edit and Delete buttons. It never sets currentID. The open charts are stored at exit by their panel's id, so this chart is stored with whatever default the panel holds instead of the pattern's id, and it cannot be reopened as that pattern. The fix is to copy the chart's currentID onto the panel when the panel is created. The chart's own currentID is probably not what the store reads, so setting it there would not be enough, and the panel is the place the exit code looks.

There is an edge case. When a new pattern is saved, the chart only learns its id at that point, where it sets currentFilePath and updates labelChartTitle. The panel's currentID has to be refreshed there too, under the same null check on currentInfoPanelView. A test should save a new pattern, close the module, reopen it, and check that the pattern's chart comes back with that id.